When a brand-new account (one whose login reply says the name is not set yet) finishes or skips the intro movie, the game shows a white message box instead of the character-creation screen. The player can never choose a sex and name, so a new user cannot get into the game. After the movie the user-creation screen should appear. It should offer a random name from the male or female list in the login reply, depending on the chosen sex. Confirming should register the name and sex, remember the name for the saved account, and take the player into the first battle.

When a new user logs in, the game state plays the intro movie, and the movie player's FinishCall does three things. It deactivates MoviePlayerFrame, then activates FrameInfo.MessageBoxWhite before starting the city music. That constant is a small placeholder class with a value of 6, sitting beside other frame-id holders such as GUIFrameType and FrameId. For a user whose userInfo has isSetName false, this is the wrong frame. The step that actually matters, UserCreateFrame, is never opened, so nothing ever sends ACTION_SET_NAME and the first instance is never prepared.

The fix belongs in FinishCall, not in some later hook. The movie is exactly the point where the new-user path splits from the normal one, and the MainUIFrame should not open there either. I will activate GUIFrameID.UserCreateFrame in place of the message box and leave the deactivate and the music call where they are. After that, FrameInfo has no users, so I will delete it instead of keeping a misleading id around. Whether anything else still refers to it needs a quick search before I delete it.

A test has to cover the whole flow, because each piece only matters in sequence. It starts from the shipped login reply, marks the user as not named, and supplies a minimal newWarriorConf, monsterSkillConf and an instanceNewConf with one normal instance whose levelId is 84000001 and whose art scene is zc01. Single-entry name lists, "Abe" and "Eve", make the "random" name deterministic. The battle screens need their prefabs set up, so BattlePrefabs in BattleJobTests becomes internal so this test can call it. The test goes QuickLogin, checks that the movie frame is open and the main UI is not, then closes the movie. It then waits until the name label reads "Eve" and the movie frame is gone, which implies the default sex draws from the female list. Toggling male must switch the label to "Abe", and toggling back to female then confirming must send a set-name request with name "Eve" and sex 1.

The test should also pin down the steps after confirm. An InstancePrepare request must go out for level 84000001, and the state must become Battle3DState with BattleMain showing. The local account data system (id 13) must record "Eve" as lastUserName. An edge case worth watching is the few frames between showing the frame and the buttons becoming clickable; a short frame advance before clicking covers that.